The project currently builds two separate swirl prefabs. The minimap side registers its own "Swirl" with a SwirlControl and two particle children named "swirl1" and "swirl2". The world-point side also fills a swirl: a SwirlPoint whose mesh has "Swirl1" and "Swirl2" particle children, but it has no SwirlControl. The minimap swirl icon spawns the swirl and expects to toggle its kinds through SwirlControl. There should be a single Swirl prefab that serves both the map point and the minimap icon, so the two cannot drift apart and the icon controls the same object the map shows.

Right now this file registers "Swirl" through FillSwirl. That builds a bare root with a SwirlControl whose m_ObjSwirl1 and m_ObjSwirl2 point at two lowercase-named children, each holding a ParticleSystem. The world-point prefab file has its own FillSwirl. It makes a SwirlPoint with LodSwirlPoint and hangs "Swirl1" and "Swirl2" particle systems under point.mesh, but it never attaches a SwirlControl. So the icon's LOD part, LodMiniMapIconSwirl, which probably relies on a SwirlControl on what it spawns, is served by a prefab that looks nothing like the map's swirl. The same name is also registered from two places, and which one wins probably depends on registration order. That needs a look, but either way it is fragile.

I don't want to keep this file's version and strip the other, because the map point needs SwirlPoint and its LOD. I want the world-point FillSwirl to be the only definition. It should add a SwirlControl on its root and wire m_ObjSwirl1 and m_ObjSwirl2 to the existing "Swirl1" and "Swirl2" children under the mesh. Then I can drop the "Swirl" registration and FillSwirl from this file. FillSwirlIcon stays as it is: PoolObject, the point icon, and LodMiniMapIconSwirl. Only its summary and the header comment need to say that the swirl it shows is the map's Swirl prefab.

One edge case is the child names. Anything that looked up "swirl1" in lowercase would now break, since the surviving children are "Swirl1" and "Swirl2". I should search for string lookups, though the fields are probably assigned directly. A test should build the "Swirl" prefab and check four things: there is exactly one registration; it carries both SwirlPoint and SwirlControl; each m_ObjSwirl field is a child of point.mesh with a ParticleSystem; and the swirl icon's LOD can spawn it and toggle the two kinds.